The summer-allowance calculation code (CalSummer_TorteRix and the class lookup modelled on frmCalSummerValleno) depends on names for its case and class-selector values. Those names are not defined in this module, so the code does not compile. The calculation should build again and keep its existing numeric meanings.

The summer code compares a type_case against names instead of bare integers. By the documented meanings, 0 is the normal case and 1 is the new case, which applies once the start date has passed. The setting TAM_SETUPCompany.summerClass chooses which employee field picks the class table. Its values 1 through 6 are the combo fields Cmb1–Cmb6, 7 is employee type, 8 is level and 9 is position. I define both enums at module level here, enumSummerCase and enumSummerClass, with those exact values. I put a doc comment on each so the mapping to the stored setting is clear.

Other files have placeholder enums with negative values that no setting takes. These two differ because their real numbers are documented, so I give the actual values and not placeholders. Anything that reads summerClass as an integer should still be checked against 1–9. A test should confirm that each member casts to the stored number. For example, Class_Position must equal 9 and CaseNew must equal 1.